The user data class behaves wrongly for new and tutorial players. The user name can be null before the server sends one. The tutorial leaves the used deck at 0. Shop items with no purchase limit count as sold out. These break the tutorial-to-lobby flow and the shop for fresh accounts, so each needs a sensible default.

Today m_strUserName has no initialiser, so it is null until a name arrives from the server. Anything that compares it or reads it, such as the name entry shown to a new player, can trip on null. An empty string is the natural default. SetTutorialData sets m_nUsedDeck to 0. Deck numbering probably starts at 1, so 0 points at no deck, and the tutorial battle or the lobby probably goes wrong.

The purchase-limit check returns true when m_ListShopBuy contains the code. Otherwise it returns CheckLimitItemCount(code) >= limit. When limit is 0, meaning unlimited, the count is always at least 0, so every unlimited item reads as limit reached. I guard with limit > 0 instead of changing CheckLimitItemCount, because the count itself is right and only the meaning of 0 is wrong. The early m_ListShopBuy return stays as it is.

Tests should check that a new player can go through the tutorial, pick a hero, enter a name and reach the lobby. They should also check that an item with no limit can still be bought.